Error popups get queued by pushing raw integers like 0, 2, 3 and 4 onto WindowConstans.windowList, in several UI scripts. Nobody reading the code can tell which window each number opens. The queued windows should be identified by readable names so the intent is clear and typos are less likely.

Right now, in the level-start panel, an attempt to start a level with Global.CurrentRole.power at or below zero adds 4 to WindowConstans.windowList and returns. A level that is not available takes the else branch and adds 3. The big-level panel adds 2 when the tile color is not white. mainviewUI adds 0 when role comes back null. These literals probably index into whatever consumes windowList, but a reader has to go hunting to learn that 4 means a power error.

I'll give each number a named value on WindowConstans: INPUT_ERROR, BIGLEVEL_ERROR, LEVEL_ERROR and POWER_ERROR. Then I'll swap the literals at every call site, including both spots in mainviewUI. Each constant must keep the same integer it replaces, so behavior stays identical. I still need to check the consumer of windowList and any other places that add literals. A test should confirm that each path enqueues the same value as before.